Calling ExecutePrepare more than once on the same label manager writes every queued label to the database again, so labels from earlier calls end up duplicated in the print job. Two other paths also misbehave. A charge or serial item whose own config id is not in the loaded configuration hands a null config on to label creation. An article number that matches no article continues with a null article. Each call should write only the labels queued since the previous call. Unmatched configs and missing articles should quietly produce no label, so that repeated preparation yields a clean print job.

Right now ExecutePrepare returns early only when DruckEtiketten is empty. Otherwise it creates or reuses the single DruckJob, sets IstGedruckt on every queued label, and passes the whole DruckEtiketten list to EtikettenDruckData.Insert. The list is never cleared, so a second call inserts the first batch again under the same job. The comment above the insert admits that the whole list is inserted on each call. Because the job is deliberately created once and reused, those repeats land in the same job. That is where the duplicates come from.

I want to remember how many labels have already been inserted, using a counter field on the manager. The early return then checks whether the list holds anything beyond that count. The insert gets only the tail after the counter, and the counter moves to the current list count afterwards. Clearing the list after each insert would look simpler, but DruckEtiketten is exposed as a property, and callers or Print probably rely on the full list staying in place. A counter leaves the list untouched. I keep flagging every label with IstGedruckt as before; it is harmless for labels already inserted, and I update the comment to say that only new labels are inserted. The counter only works if labels are always appended and never removed from the middle. That probably holds for AddEtikett, but I should check that nothing else changes the list.

In the charge and serial path, a config id greater than zero is looked up with FirstOrDefault, and the result goes straight to AddEtikett, null included. The comment even says null is passed on. That path should just skip the item when no config matches, so I pull out the lookup and call AddEtikett only when the result is not null. Items without their own config id still get the full config list as before.

In the article lookup, ArtikelData.GetList(...).FirstOrDefault() can return null, and the code then goes on to the EAN handling and uses the article. Returning early there means an unknown article number queues nothing. That matches the early return in ExecutePrepare, which does nothing when there is nothing new.

Tests should cover these cases. Two ExecutePrepare calls with labels added in between should insert each label exactly once into the same job. A second call with no new labels should insert nothing and should not touch the job. A charge or serial item whose config id is missing should queue no label and throw no error. An article number with no match should leave DruckEtiketten unchanged.